The new profile-list and password-store screens need five images: 4PS1, exit1, NFC, str_Password and unlock. Right now the strongly typed resource class has no way to reach them, so the forms cannot show their icons or buttons. Each image should be exposed as a Bitmap property, in the same way as the existing image resources.

The resources class in NFCALA.Properties already gives typed access to bitmaps. Each accessor calls ResourceManager.GetObject with a name and resourceCulture, then casts the result to System.Drawing.Bitmap. The new entry point runs SingalAdd by default and opens PassTxt when the first argument is "password". Those forms probably use new images that this class does not expose yet. I'll add five internal static properties that follow the existing pattern exactly, rather than calling ResourceManager.GetObject directly in each form. That keeps the casts in one place and matches how the rest of the project reaches its resources.

One edge case is the name "4PS1". A C# identifier cannot start with a digit, so the property becomes _4PS1 while the lookup key stays "4PS1". str_Password reads like a string name, but it is exposed as a Bitmap. I still need to check that the matching .resx entries exist with these exact keys and are images; otherwise GetObject returns null or the cast fails. A test should load each property and assert it returns a non-null Bitmap.